When a document is saved on this form, the open company transaction is committed too early. It is committed in the before-action update handling, before SAP Business One has confirmed that the add or update succeeded. If the action then fails, the partial work stays committed. The form can also be left frozen after a failed update. The wanted behaviour is a commit only after the action is confirmed successful, a rollback when it fails, and a form that stays responsive after a failed update.

Right now, in the handler around the update path, I set callaza_i_bUpdated from whether the form is in fm_UPDATE_MODE. In that same spot, if the company is InTransaction, I call EndTransaction with wf_Commit. That runs before the action has finished, so a commit goes through even when SAP later rejects the add. Any rows written inside the transaction before that point are persisted regardless of the outcome.

The fix is to move the commit into the after-action branch that already checks pVal.ActionSuccess. On success I commit first, then keep the existing logic that reloads the user's newest document or falls back to CALLAZA_m_AddFormInit. When ActionSuccess is false and a transaction is still open, I end it with wf_RollBack, so no transaction is left dangling on the company object. I keep the InTransaction guard in both places because the transaction may never have been started on some paths. I could keep the early commit and add a compensating rollback, but a commit cannot be undone, so deciding only after the result is known is the only correct option.

In the form-mode reset chain I add a case for fm_UPDATE_MODE with ActionSuccess false. It calls Freeze(false) and Update() on the form. Without it, a failed update probably leaves the form frozen, because none of the other branches match. A test should cover three cases. A failing add leaves no committed rows and no open transaction. A successful add commits and reloads the document. A failed update leaves the form unfrozen and still in update mode.